The hardware-identification code has misleading names that make it hard to review. The disk query's management class is called mcCpu, and the MAC fragment that feeds the combined hash is called disk. Variables are also declared and assigned separately for no reason. The code should read truthfully, and the identifier it produces must not change.

Right now the Win32_DiskDrive lookup stores its ManagementClass in mcCpu, which reads as if it queried the processor. In the block that builds onlyID, the trimmed MacID fragment sits in a variable named disk, so "main + disk + cpu" looks as though it hashes a disk serial when it really hashes the MAC. Anyone checking which inputs feed the hash would be misled. MachineID is declared on one line and set to "" on the next. The Substring calls carry redundant parentheses, and the result passes through a throwaway variable a before reaching onlyID.

I'm only renaming and tightening. mcCpu becomes mcDisk and disk becomes mac. The MachineID declaration merges with its initialisation. getMd5Hash assigns straight to onlyID. The order of concatenation stays main, then MAC, then cpu, and the cut offsets of 3, 3 and 4 stay the same, so the hash cannot shift. The nearby files get the same kind of tidy-up: a redundant int cast is dropped and split declarations are merged. A test should pin down that the same Mainban, CpuID and MacID inputs still give the same onlyID as before.